The dial puzzle fails to register a correct answer when a dial sits just short of a full turn, such as 359.9 against 0. Once solved, it also stays spinnable when the click handlers live on separate controller objects. Angle checks should treat wrap-around correctly, and every click handler should lock on completion.

The angle comparison today rejects a pair when the absolute difference exceeds the tolerance x, unless that difference is 360 or more. That lets 0 and 360 agree, but 359.9 against 0 gives a gap of 359.9, which is under 360 and over a small x, so it fails. The gap of 360 or more is also a blunt exemption: any difference at least that large passes, whether or not it is a true multiple of a turn. The cleaner fix is to measure the signed shortest distance with Mathf.DeltaAngle and compare its absolute value to x. That handles 0, 360 and 359.9 alike and drops the special case. A test should pin down 359.9 versus 0 passing, plus a real mismatch still failing. The sequence checker in the other file needs the same treatment so -30 and 330 agree.

The lock step after completion only walks gos. It looks for a ClickToRotate on each dial, so handlers on separate controllers are never marked finish. I'll iterate controlers when that list is non-empty and fall back to gos otherwise. That keeps the existing behaviour for setups without controllers. Mixed setups, where some handlers sit on dials, probably deserve a look.